The library and timeline in the studio have several gaps. A library file can only reach the timeline by dragging it, and dropping a dragged font can crash the app. Deleting a font from the library leaves the text objects inside text panels pointing at the wrong font. The display simulator also needs to play the list that is currently open, including text panels over their background pictures. Wanted: double-clicking a non-font library file appends it to the open list, the panel editor lists library files the same way, and all of the above works without errors.

Today the folder reload clears the file panel and wires each DMVFile for delete, export, editor and mouse move, but nothing for double click, so dragging is the only way onto the timeline. The reload also disposes every old DMVFile while DMVFilePredhodniDragEnter can still hold one of them, which leaves a dangling reference to a disposed control. I will clear that field next to PODMVFile. I will also subscribe to WasDoubleClicked with a handler that ignores fonts, because a font is not a list item. For every other file it stops the main loop, calls DodajDMVFileuTimeline and restarts the loop. That is the same path the drop handler uses, so a double click and a drop give the same result.

The drop handler casts the payload straight to List<DMVFile>. A font dragged from the font list travels under that same format name but carries timeline objects instead, so the hard cast throws. I could add another format check, but the payload name is shared. The cheaper fix is an `as` cast plus an early return on null, and that return must come before UgasiMainLoop so the loop is never left stopped.

Deleting a library file walks each timeline tab's `Controls[0].Controls` with `foreach (DisplejObjekat ...)`, an implicit cast that throws if that panel ever holds another kind of control. Filtering with OfType<DisplejObjekat> removes that risk. The font branch is also incomplete. It decrements only the panel-level FontIndex of "Tekst" objects, but a text panel keeps its own list of Textobjects, each with its own FontIndex, and those keep pointing past the deleted font. I will shift every text object whose index is above the deleted one. Text objects that use exactly the deleted font are not touched in this loop. I still need to check whether DeleteSpecificElementstFromTimeline deals with them.

For the simulator I will open a single Preview window, bringing an existing one to the front instead of opening a second. It gets the pixel colour, cross shape and segmentation settings, plus the font files, or an empty array when no font folder exists. A separate refresh method rebuilds its elementiliste from the selected tab, so it can probably be called again later when the list changes. Only Slika, Animacija, Prelaz and Tekst are copied. Media items with an empty MediaFile are skipped, because the simulator has nothing to show for them. A text panel's IndeksMedija points into the library pictures, so I load that picture as the background, choosing SlikaKon or SlikaKon_v2 by legacy file type. An out-of-range index becomes -1 rather than throwing. Each text object is copied field by field, with the current positions starting at the base positions. With no tab selected, the list is left empty and iBrojEL is 0.

The panel editor gets its own flow panel inside panel17, created once and reused, filled with the same double-click wiring. I also need a small RGB pixel struct and a cursor loader that falls back to the wait cursor when the .ani file is missing or fails to load, so a missing asset never breaks the UI. Other forms are moving in step, such as the text editor writing its duration to lblText.

Tests should cover these cases. Deleting font 1 turns text-object index 2 into 1 and leaves 0 alone. Double-clicking a font adds nothing, while double-clicking a picture appends exactly one item. Dropping a font payload raises no exception and adds nothing. The simulator's iBrojEL should equal the number of qualifying panels on the selected tab.